This form no longer builds against the updated shared client and data libraries. Those libraries changed their APIs. The data-event subscription call now expects the caller to say which subscriber target it is. The date/time accuracy enum no longer has the "default" member that the form uses for grid columns, the chart crosshair header, the X-axis labels and the start/end editors. The form needs to compile again and keep working as before. It should refresh from server-side changes to the measure scheme classes, and all its date/time displays should use the default, unrestricted accuracy formatting for the selected archive time span.

Right now the form subscribes to data events by passing only the session's SessionSpDef and itself to VspClient.Default.SubscribeToDataEvents. It then adds DbMeasureScheme and DbMeasureSchemeAnalysisSetting to SubscriptionClasses. In four places it asks an ArchiveTimeSpan for a format string with DateTimeAccuracyLevelEnum.Default: GetDateTimeFormatView for DateTime grid columns, GetDateTimeFormatXRBinding for the crosshair group header pattern and for the X-axis text pattern in UpdateAxisX, and GetDateTimeFormatEdit in UpdateDateTimeEditors. The shared API has moved on. The subscription method now takes a SubscriberTarget, and the accuracy enum names its "no restriction" member None, with singular names for the others (Minute, Millisecond). Nothing here compiles until it matches.

For the subscription I choose SubscriberTarget.Collections. That is what the temperature graph list control uses now, and it fits a form that watches whole classes through SubscriptionClasses. The temperature-graph analysis form passes SubscriberTarget.Client. I don't adopt that, because this form tracks class collections, not a single client object. I should still check what each target actually filters, so the form still gets change notifications for both measure scheme classes.

For the accuracy I replace Default with None and not with a concrete level like Minute or Millisecond. Other forms pick explicit levels because they want them. This form always asked for the span's natural format, and None is probably the renamed equivalent. I need to confirm that GetDateTimeFormatView, GetDateTimeFormatXRBinding and GetDateTimeFormatEdit treat None the way they treated Default. The crosshair header replaces "0" with "A", so if None adds fractional-second zeros, that pattern would change visibly. UpdateAxisX still sets MeasureUnit per span type and needs no edit. Other forms using the same enum or subscription call must be updated the same way, and that part is out of this file's scope.

A test should build the form for each archive time span type. It should assert that the column display format, the axis text pattern, the crosshair header and the editor formats equal what the span returns for the default accuracy. It should also check that a change to a DbMeasureScheme or DbMeasureSchemeAnalysisSetting object reaches the form through the Collections subscription.